The title editor's modes no longer match the tabs users actually see. The shared API now describes the title editor only as Create, Looks and Motion, and the preview types as Timeline and Title. The movie editor's title-editing model still uses the older mode names (Setting, Text, Background, ModifyMotion) and the older preview names, so it is out of step with the API. The model should be expressed in the three tab modes, so that text input, the render position, the visible range and the motion step all follow the tab the user is on.

The title model keeps a `_titleEditorType` field that starts at `Setting`. It switches between `Setting`, `Text`, `Background`, `ModifyMotion` and `Motion`. Several behaviours hang off it. `CanInput` on the title player is true only for `Text`. `TryApplyMotion3D` runs when the type becomes `ModifyMotion`. `VisibleTimespan` and the range-end getter use the full `_recOut - _recIn` span, ending at `_recOut`, only for `Background`. `TryCommitText` commits only in `Text`. The setter also chooses a natural render position for each mode.

The API enum now carries only the tab modes, and the model has to be rewritten in those terms. The mapping follows the tabs. `Background` is the Looks tab, so it becomes `Looks`. Both `Setting` and `Text` belong to the Create tab, so both become `Create`. `ModifyMotion` folds into `Motion`. I'm doing the mapping by tab rather than keeping a private copy of the old values. The model already exposes `IsCreateEnable` and `IsLooksEnable`, and what the view binds to should be the same thing the model reasons about. A second internal enum would have to be translated at every use of the property and would drift again.

Some of this changes behaviour, not just names. The default and the no-source branch now set `Create`, where they used to set `Setting`. `CanInput` is tied to `Create`, so typing is now allowed in the state that used to be `Setting`. That includes the no-source case, and I think I need to check that the player copes with input when nothing is open. The fallback that drops from `Motion` when an object is added without motion now lands on `Create`. `TryApplyMotion3D` now fires whenever the type becomes `Motion`, including plain tab switches. I need to confirm that is harmless when there is no motion.

The setter becomes awkward. The former `Text` branch and `Setting` branch both test `Create` after the mapping. The second one can no longer be reached, so only the first branch's render position, `SetRenderNaturalPosition(true, true)`, takes effect. I still need to look at what the old `Setting` branch did. If it differed, the Create tab's render position needs a deliberate decision, not an accident of branch order.

Other parts move with this. The adapter's notification switch uses the renamed `TitlerNotificationTypes.SceneChange`. The preview-type checks and assignments become `TimelinePreviewType.Timeline` and `Title`, in place of `Normal` and `TitleEditor`. The fully qualified check in `TryCommitText` has to use `Braveren.RenroTia.Api.TitleEditorType.Create`. The per-clip `_clipEditStateDictonary` stores these values, so any persisted or restored state probably needs a look. A bound XAML converter or trigger that names the old members would also need updating.

A test should pin down the following:
- A fresh model reports `Create`.
- Setting `Create` enables `CanInput`, and `Looks` or `Motion` disables it.
- In `Looks`, the range end equals `_recOut`, and a zero `VisibleTimespan` becomes `_recOut - _recIn`.
- Switching to `Motion` invokes the 3D motion step.
- An object added while on `Motion` with no motion present returns the type to `Create`.
- `TryCommitText` commits only in `Create`.